ListCOM is used from VBA and other COM clients through the IListCOM interface, but that interface does not match the class. Some overloads are reachable only under suffixed names such as Sort2, SortOn2, SortBy2, SortDescending2 and BinarySearch2. Many public methods, including AddRange, AddJSON, AddString, Clone, Merge, Flatten, CopyTo, LCTo, LCFrom, Version, ExportArrayToExcel and the underscore callback helpers, are not exposed through the interface at all. Early-bound callers should be able to call every public ListCOM method through IListCOM, under the same name the class uses.

Today a handful of ListCOM methods are bound to IListCOM members that carry a trailing "2": the two-argument Sort, the one-argument SortDescending, the two-argument SortOn, the four-argument SortBy and the four-argument BinarySearch. Every other public method I'm looking at, such as AddRange, ExportArrayToExcel, AddJSON, AddString, AddRange2DAsDicts, CopyTo, Clone, Merge, Flatten, Version, LCTo, LCFrom, EnsureCapacity, the SyncSort/SyncFilter list-box helpers and the _ForEach/_Find family, has no Implements clause. A client holding an IListCOM reference therefore cannot reach those methods. For the overloads it has to know a name that differs from the method name on the class.

The fix is to treat IListCOM as the complete contract. Each public method gets bound to an interface member of the same name. The suffixed ones are renamed to the plain name, so Sort implements IListCOM.Sort, SortOn implements IListCOM.SortOn, and so on. I am not relying on late binding through the class interface. That path is fragile across versions, and the code already commits to an explicit interface, so extending it keeps one consistent way in.

The interface itself has to change with this. It must drop the "2" members and declare the plain names. Several of these are overloads: there is a one-argument SortOn, a parameterless SortDescending and a shorter SortBy that forward to the longer forms. So IListCOM ends up with overloaded members under one name. I still need to check how those overloads are exported to COM and which one a VBA caller gets under the bare name. The plain name should land on the form callers expect most. The interface also needs every newly bound member, with signatures that match exactly. VB's Implements requires the same parameter types and the same Optional defaults. AddRange is the awkward case: its last optional String parameter has a long non-ASCII name, and that must be reproduced in the interface. The other partial files that hold ListCOM need the same treatment, so the whole public surface is covered rather than just this file.

Renaming Sort2 and the others to Sort and friends breaks any early-bound client compiled against the old names. That is a deliberate interface break, and I should probably mark it in Version, which is now reachable through the interface too. Behaviour inside the methods does not change. Sort still treats Nothing, Missing or an unconvertible descending argument as ascending. SortOn still only honours descending through the property comparer. BinarySearch still expects a sorted list and valid index and count.

ExportArrayToExcel and _ForEach become part of the interface while keeping their current bodies. ExportArrayToExcel still delegates to a new ArrayCOM instance. _ForEach still runs the callback under _sync, so a callback that changes this same list still makes the enumerator throw. I am not touching that here.

A test should check, by reflection, that every public instance method declared on ListCOM maps to an IListCOM member with the same name. Then a regression like the current one, a method present on the class but missing from the interface, fails straight away. It should also call a few members through an IListCOM-typed reference: Sort with descending True gives descending order, SortOn with a property name, BinarySearch on a sorted list, and AddRange with a comma string. That shows the bindings reach the right implementations. Finally, a check that no interface member name ends in the old "2" suffix pins the rename.